The subject data-access code no longer builds against the current data context and shared types. Its LINQ queries walk relationships from subject to project link, site and project users that the context no longer offers, and it uses an old site name column. It also still passes lock versions into subject search results, calls the string splitter with an extra argument, and maps a missing completion status to an enum value that has been renamed. Subject listing, lookup by project-specific id, name and reference autocomplete, and term search must keep returning the same results.

The queries in the nested LinqQuery class reach related data through navigation properties: `subject.SubjectProjectList`, `subjectProject.Site.Name`, `subjectProject.Subject` and `subjectProject.Project.ProjectUserList`. The context probably no longer generates these associations. It does expose the tables themselves: `context.Subject`, `context.ProjectSubject`, `context.Site` and `context.UserProjectSiteRole`. So every query that navigates has to name its table and its key relation itself. The site's display column is now `SiteName`.

I am rewriting each navigation as an explicit join or a correlated `Any`. `DoesProjectHaveSubjectsQuery` becomes an `Any` over `ProjectSubject` matched on `SubjectId` and `ProjectId`. `FindAllInProjectQuery` and `FindByProjectSpecificId` join `Subject` to `ProjectSubject` on `SubjectId`, which still gives one row per subject-project link, as the `from … from` form did. The three autocomplete queries already start from `ProjectSubject`, so they join `Subject` to get `CustomerId` and the name or reference fields. They keep their `Distinct`. I could write the user-project check as another join, but the membership table probably holds one row per user, project, site and role, so a join would multiply rows. An `Any` on `UserProjectSiteRole` matched on `ProjectId` and `UserId` keeps the old "user belongs to the project" meaning and adds no duplicates. That matters most in `FindByProjectSpecificId`, where the caller wants a single subject even when several projects share an id.

`FindAllInProjectQuery` now needs the site name, so I inner-join `Site` on `SiteId`. One edge case: if a link could carry a null or dangling `SiteId`, the old navigation might have produced a row with a null name, but the inner join drops that row. I still need to check whether `ProjectSubject.SiteId` is nullable. If it is, a left join would be the safer choice.

The `SubjectSearchResult` constructor no longer takes the subject and link lock versions. It takes a typed `DataCompletionStatus`, so I cast `DataCompletionStatusId` in the projection. If that column is nullable, the cast inside the expression also needs a look. The comment inside `FindAllInProject` must stop mentioning the lock version. In the term search, `StringUtils.GetListFromDelimiter` is called with just the query and the space delimiter. I should confirm that its default still drops empty entries, so that "ann  lee" with two spaces still yields two terms. In both reader methods a null completion status now maps to `DataCompletionStatus.NotSet`, because `NotApplicable` is the old name for that value.

Other data-access classes are making the same kind of move, replacing navigation and helper views with joins against the base tables. This file should follow that pattern rather than add view wrappers of its own. I will not add new context members here, only use the ones that already exist.

Tests should cover these points:
- `FindAllInProject` returns one row per link in the project, with the correct site name, dates and cast status.
- `DoesProjectHaveSubjects` is true only when a link exists for that project.
- `FindByProjectSpecificId` honors a null project id and excludes projects the user is not a member of. It should also return one row per project even when the user holds several site roles there.
- The autocomplete queries filter by customer, project and membership, and return distinct values.
- A search row with a null completion status comes back as `NotSet`.